The P3R type representations for behavior-tree composite nodes are empty shells. They expose neither their parent layout nor any way to get a managed wrapper. Code holding a raw composite-node pointer cannot reach base-node fields or work with it through the toolkit's object API, as other types are expected to allow.

Today UBTCompositeNode_Repr is an explicit-layout struct with no fields and no members. It says nothing about inheriting from the behavior-tree node base, and a caller has no route from the raw struct to the managed UBTCompositeNode. The same gap probably exists across most generated reprs. Sibling types such as UBTAuxiliaryNode_Repr and USaveGame_Repr are getting the same treatment: a Super field at offset 0x0 holding the parent repr, plus a ToManaged method that takes an IUnrealFactory.

For this struct I'm placing UBTNode_Repr at offset 0, which follows Unreal's single-inheritance layout. I'm embedding the parent rather than copying its fields so each base is described only once. The struct declares no Size, because none is known yet. ToManaged pins `this` and hands the address to factory.CreateUObject, then wraps the result in UBTCompositeNode. That keeps object creation inside the factory. It relies on UBTCompositeNode accepting the factory result in its constructor, which still needs a check. A test should confirm that Super sits at offset 0 and that ToManaged wraps the struct's own address.